The Fognatura export to Excel and the matching import misbehave. The sheet is written, but the rain law and network calculation data are probably not picked up reliably now that the component's object lookup works with an extra argument. Also, when the calculation uses the Invaso K method, the FormulaK label and value are never written to the sheet, because the method name stored by the calculation no longer matches what the exporter compares against. Exported sheets should show the rain law, the calculation block and the FormulaK value for Invaso K networks, and importing should read the same objects back.

Today the exporter that builds the "Fognatura" worksheet fetches four things from the component: the territory via getTerritorio, the main object via getMainObject, the rain law via getObject(3122) and the network calculation via getObject(3134). The readFognatura import path makes the same getObject calls, and the "Calcolo" worksheet makes the getObject(3134) call. In the calculation block the exporter branches on csiCalcoloReteFognatura.Metodo, and for the string "Invaso-K" it writes a "FormulaK" label at row 2, column 8 and the FormulaK value at column 9.

The need comes from the wider change to the component model. As far as I can tell, getObject now takes a second argument alongside the type code. I read it as selecting which instance to return, but I still need to confirm what it means in the component class. For these worksheets there is one rain law and one calculation per component, so I pass 1 at every call site: the two lookups in the Fognatura export, the one in Calcolo, and the two in readFognatura. I also need to check that 1 is really the right value for the first or only object, and not a zero-based index. Separately, the calculation now stores its method as "InvasoK" without the hyphen, probably, so the comparison has to use that spelling or the FormulaK branch never runs. I should search the project for any other place that still compares against the hyphenated form. Saved files that still hold the old spelling are another open question that needs a look.

I am keeping the existing null handling as it is. If the main object is null, the sheet is still added but left empty, and the rain law and calculation blocks are skipped, as the comment says. The null check on the calculation in Calcolo stays too. Leaving the old one-argument getObject in place would be a larger change to the component side, so the simpler route is to update these call sites to match the signature other files already use.

A test should export a component whose calculation uses the Invaso K method and check that cell row 2, column 8 holds "FormulaK" and the next cell holds the FormulaK value. It should also check that the rain law and calculation blocks are filled in on the Fognatura sheet and the calculation block on the Calcolo sheet. A round trip through readFognatura should give back the same rain law and calculation values. One more case is worth a test: a component with a null main object should still produce an empty Fognatura sheet.